Saving a financial form writes the header record and then its detail rows one statement at a time. If anything fails partway, such as a bad cell value or a database error, the database keeps whatever was already written: a new header with only some of its rows, or an existing form with only some rows updated. Because a header now exists, the next save treats the form as existing and only updates rows. Any rows that were never inserted stay missing. A save should either store the whole form or store nothing. The original error should still reach the user.

Both save routines in this file work the same way. They open the connection and run a lookup with ExecuteScalar to find an existing form. If the result is an int, they build an update command against the _FinD table. Otherwise they reuse the lookup command to insert a _Form header, read SCOPE_IDENTITY, and build an insert command for the detail rows. A loop then runs ExecuteNonQuery once per row. Every statement commits on its own. A failure inside the loop leaves the header and the rows before it in place. Nothing closes the connection on that path, and the exception simply escapes. The retry problem comes from the update branch: it only touches rows matching pos and FormId, so a half-inserted form is probably never completed by saving again.

I'll open a local SqlTransaction on the connection right after the lookup. The lookup is only a read, so it can stay outside. Every later statement has to be enlisted in that transaction, or SqlCommand refuses to run on a connection with a pending local transaction. So the reused lookup command gets its Transaction property set, and both detail commands are built with the transaction passed to the constructor. In the second routine that is the single SqlCommand(rows, connection) that serves both branches. After the loop I commit. A catch rolls back, closes the connection and rethrows, so the caller still sees the real error, and "Данные успешно сохранены!" appears only after a successful commit. I prefer an explicit SqlTransaction to something like TransactionScope because each routine already holds exactly one connection and builds its commands by hand. Threading the transaction through them is the smallest change and keeps the behaviour obvious.

The rollback needs a guard. If the server has already aborted the transaction, or Commit itself failed, the transaction's Connection is null. Calling Rollback then would throw and hide the original exception, so I only roll back when tr.Connection is not null. I'll keep the existing layout and just wrap the body in try. That leaves the indentation slightly off, but it keeps the change easy to review. Open and the lookup stay before the try, as they are now.

The same pattern exists in the other forms' save methods: the UderjVostSMOvTF and ShtrafVostSMOvTF saves, the OkonchRasch and OkonchRaschP saves, and the routines built on the sq connection. Each of them creates fresh SqlCommand objects partway through. Every one of those constructors needs the transaction, or it fails at runtime the moment a transaction is open. I'll apply the identical shape everywhere, with the same comment, so the forms stay consistent.

A test should force a failure partway through the detail loop for a new form and check that neither the header nor any detail rows exist afterwards. For an existing form, it should check that the old detail values are unchanged. It should also confirm that the original exception propagates, that the success message is not shown, and that the connection ends up closed. A normal save should still commit all rows, and saving the same form again should take the update path.